When one attachment of a message cannot be saved during export, every attachment after it is skipped. None of the later ones is written to the attachments folder or named in the message's attachment list. One bad attachment, for example one whose name is too long to save, should not cost the user the rest. The failure should be logged, and the export should go on with the next attachment.

Right now, onesix wraps the whole foreach over mapiMessageObj.Attachments in a single try. The first attachment1.Save that throws ends the loop. The names collected so far are kept, but no later attachment is saved or listed. I'll put a try/catch around just the Save call. The catch logs through LogDll.WriteErrorLog with ConstantsDll.strError and catch4, and then the loop moves on. I'm keeping the outer try, since anything else that fails still ends up there. Per the test expectation, the failed attachment's name still goes into the names list.

The existing test should pin this down. The fixture needs an attachment placed ahead of note.txt that can't be saved; a filename of 300 characters does that. The test should assert that names equals that long name plus "<br>" followed by "note.txt<br>", and that note.txt is still written with its text. The body and subject assertions don't change. I still need to check that the long name survives the filename cleanup and really makes Save throw on the test platform.